The client scripts that import the networking client no longer compile. The demon script and several UI scripts import `game.net.tcp_client` as though it were a namespace, but it is a class, so the build stops before anything runs. Once that import is fixed, the bare name `Demon` no longer resolves cleanly. The project needs to build again so the demon battle, friend assist and bonus flows can be used and tested. None of the game behaviour should change: the same demon objects, messages, animations and cooldown handling must stay in place.

Today the demon script opens with a plain using directive for `game.net.tcp_client`. That form only accepts a namespace, and `tcp_client` is a class. The compiler rejects the directive, and with it every file that repeats the pattern. The same line appears in the delegate UI, the general book formation UI, the general recruit UI and the equipment UI. The script itself is straightforward. It keeps a `m_demon` field, receives a demon through `setDemon`, and in the battle, friend battle, clear and close handlers it fetches either `Global.character_.m_demon` or `CapitalFriendUI.myfriend.m_demon` and acts on it.

The fix for the import is to make it a static using. That is what the code plainly expects: members of `tcp_client` are used without a class prefix. A static using also brings in the class's nested types, though, and that is probably where a second `Demon` comes from. Once that type is in scope, the unqualified `Demon` in the field, the parameter and each local becomes ambiguous with `Database.Demon`, even though `using Database;` stays. The equipment UI has the same clash with `Artifact`. In both files the intended type is clearly the `Database` one, because the values come from the character and friend records.

I see three ways to resolve it. I could drop the import and prefix every call into `tcp_client`. I could add a file-level alias mapping `Demon` to `Database.Demon`. Or I could write `Database.Demon` wherever the type is named. Dropping the import means touching many unrelated call sites. An alias is quiet but hides which type is meant from anyone reading a single method. Writing `Database.Demon` out at each of the handful of places is explicit and matches how the equipment UI handles `Artifact`, so I'll do that.

The public surface matters here. `setDemon` is called from `Demon_make` in the delegate UI, and that method takes a demon parameter too. Both signatures have to name the same type, so the delegate UI changes to `Database.Demon` as well. Any other caller of `setDemon` probably needs the same check. Inside this script, the foreach over bonuses already names `game.net.data.StoC.Treasure` in full, so it is unaffected. The behaviour in the handlers stays as it is: result handling, `killed` flags, removal of cooldown 5, mesh destruction and the "dead" animation. The other files also pick up their own small fixes, such as explicit object arrays and positional arguments, so the whole set compiles together.

For verification, the main check is that the project builds with no ambiguous-reference errors. After that I'd run through the flows: start a demon battle, win a friend assist, claim a clear bonus and close both dialogs. Each should still use the right demon object. A killed demon should still start on its "dead" clip when its mesh is made, and a won friend assist should still clear cooldown 5 locally.